The walkthrough script's console output and the test classes' header comments are numbered by "jobs" from a list that is not part of the project. A reader sees lines like "11. Heights…" followed by "8. Moving V4…" and comments like "Jobs 6 and 7, and the cell half of job 10". These numbers mean nothing to anyone without that list. They also run out of order, so the output looks jumbled or broken. The output and the test descriptions should read on their own, with each message saying what it reports and no unexplained numbering.

The script builds a terrain, a CiDyGraph and a CiDyDesigner, then walks through a scenario. It places a three-by-three grid of master nodes, connects them with roads, adds a dead-end road from knots and finds the cycles. It then builds cells, blends the terrain, plots paths by each HeightSample rule, moves V4 and destroys road V7V8. Every Console.WriteLine carries a leading tag such as "1.", "2.", "3.", "5.", "6.", "11.", "12.", "8." or "9.". These tags index an external job list. The script runs the terrain blend and path plotting (11, 12) before the edits (8, 9), so the printed sequence jumps backwards. Some numbers, such as 4, 7, 10, 13 and 14, never appear in the script at all. The test classes EditTests, GraphTests, CycleTests, TerrainTests and CellTests open with comments that use the same numbering, for example "Jobs 1 to 4 and 13" and "the cell half of job 10".

The problem is simple. The numbering points at something a reader of this project does not have. In the output it looks like a bug, since steps appear out of order or skipped. I could renumber the lines to follow the script's real order, but that invents a new scheme that drifts every time a step is added or moved. The messages already describe themselves: "Placed V0 at …", "Road V1V4 runs from …", "Blend progress: …". So I will drop the prefixes and leave each message's wording alone. I will also rewrite each test header as a plain description of what the class covers, keeping the subject matter of the old comment without the job references. CellTests loses "the cell half of job 10" and just says cells on the blocks, their sidewalks, lots and buildings.

One line needs care. The summary line currently starts with the literal "3. " and then concatenates graph.masterGraph.Count. Without the prefix, the expression starts with an int followed by " nodes, ". In C#, int plus string is string concatenation, so it still compiles and prints "N nodes, M edges, K roads" as before. No parenthesisation or ToString is needed. The "Connecting V0 and V1 again" line and the "Heights after the blend" line keep their inner expressions unchanged. Only the leading literal changes.

I touch nothing else. The calls to NewMasterNode, ConnectNodes, CreateRoadFromKnots, FindCycles, UpdateCells, BlendTerrain, PlotPath, MovedNode and DestroyRoad stay as they are, in the same order. So do the helper locals OnTerrain, Heights and RoadEnds and the samples array. The output carries the same data in the same sequence, only without the tags. The script's own comments, like "The city blocks" and "A path over the terrain between two nodes…", already describe sections without numbers, so they need no edit.

Something may depend on the exact text of this output, such as a recorded expected-output file or a check that greps for "3." or "11.". That needs a look before I change the strings. If such a check exists, it has to be updated in step. Otherwise the rename is purely cosmetic. I should also search the rest of the project, including docs and other scripts, for leftover "job N" references, so the numbering does not survive elsewhere.

The tests themselves don't change behaviour, only their header comments, so they should pass exactly as before. The point to confirm is that the script still compiles, especially the summary line that now begins with an integer, and prints the same values as before. Each line should match its old counterpart with the prefix removed. If an output check exists, it should pin the new prefix-free lines.